The conversation page (jobs 8, 9, 16, 17 and the block of 18) has no end-to-end tests. Sending messages, replies containing links, the profile pivot, and contact requests and their acceptance all need coverage. Each scenario needs its own test accounts so that no test sees another test's buddies or messages.

The shared accounts setup writes a file of lines in the form "name | password | real name | buddies" and points SKYLIB_ACCOUNTS at it. Today it holds only the earlier users such as eve, fay and gus. The new conversation tests use some of these tests' actions: opening contact 0, sending messages, checking the far end's Received list, and accepting requests. They depend on the buddy list being exactly what each test expects. If they reused eve or gus, contacts and received messages would mix with what the other tests do.

So I am adding fresh accounts. una/val and wil/xan are mutual buddy pairs, so "select ContactsListBox 0" opens the far end. yul, zed, pip, roo, sol and taz start with empty buddy lists for the search, request and accept cases. This probably depends on the parser accepting an empty trailing buddy field, which I need to check. Names must not collide with existing users. The tests should pin down that messages arrive in order, that the link opens and stays after going back, that the profile shows the far end's mood and availability, and that accepting a request makes the far end a buddy.